On machines whose regional settings use a comma as the decimal separator, the printer setup commands go out with commas in place of decimal points. For example, the vertical alignment goes out as "^E27,5" instead of "^E27.5", and the label length and perforation values are garbled the same way. The printer then misreads or rejects them. These commands must always use a period, whatever the Windows locale.

The setup sequence builds its printer commands with interpolated strings and string.Format using the F1 format. Both use the current culture. On a German or French locale, 29 - VerticalAlign/10.0 renders as "27,5". The large-label "^Q" length gets the same comma, and so does the non-large "^Q" command built from CONST.PERF_SEG_MM and CONST.PERF_BLACK_MM. The "^Q" command matters most, because it already uses a comma to separate its fields. A localized decimal comma there shifts every argument the printer parses. The integer-only sends such as "^G0", "^D1" and "~Q+0" have nothing culture-sensitive in them, so I leave them alone.

I'll pass CultureInfo.InvariantCulture explicitly to string.Format at each formatted call site. The other option is forcing the thread culture during printing. That would leak into anything else the thread does, so I won't use it. Explicit culture also keeps the "{0:F1}" one-decimal formatting the comment describes. I still need to check the rest of the file for other numeric formatting sent to the printer, such as the rounding code below. A test should run under a culture like de-DE and assert the exact strings: VerticalAlign 15 gives "^E27.5", -10 gives "^E30.0", and the large-label length gives "^Q50.9,3".